The car grid properties let users rename the X, Y and Z axis labels, but they cannot choose how each axis label is formatted. They have to work around this or accept the default look. What is wanted is a separate format setting for each axis. It should sit in the car grid parameter group, be undoable like the label changes, and keep the same stable sort order as the other rows.

Right now the car grid section of this properties proxy adds the three axis name rows as plain strings, using GetZAxisName and SetZAxisName and the matching X and Y accessors. Each row carries the ChangeCarGridLabelString undo text, and Sort() runs at the end so the order does not depend on the order rows are added in. There is no row for axis style. I want one per axis, typed as DefaultCarGridFormatOptions. Each gets its own type converter (DefaultCarGridFormatOptions_AxisX_Converter, and likewise for Y and Z), because the choices and their display text probably depend on which axis is meant. A single shared converter could not tell the axes apart. I use the longer PropertyData constructor that takes a converter type and a request-help flag, here false, the same shape the barcode proxy uses for its enum rows. Each display name is GetPostFixedString applied to the axis name string, so the format row reads as belonging to its axis.

The getter and setter pairs GetAxisXStyle/SetAxisXStyle and the matching Y and Z pairs must exist and fit the delegate signatures. It still needs checking how they behave with a mixed selection. The converters and any resource strings they need also have to exist. I reuse ChangeCarGridLabelString as the undo text rather than adding a new one. A test should select a car grid and confirm each format row shows the current style. It should then change each one and check that the model updates and that the undo history gets a label-change entry.